There is no way to open the menu's level-screenshots dialog by itself. Today each mode builds a full game or level. I want a "screenshots" mode that shows only that dialog, with its four level slides and pop sound, so it can be checked alone without going through the menu.

Right now `Scenes.Modes` lists the playable modes: single, beanstalk, the local and Game Center co-op variants, and the versus beanstalk modes. The switch in `Scenes` maps each of them to builder calls that set up a game and often a level. Any other string falls through to the `ArgumentException` "no scene for mode". So the dialog can only be reached inside the full menu, and I need a separate entry point for it.

I'll add "screenshots" to `Modes` so `IsMode` accepts it. I'll also add a matching case that calls one new builder method. That method builds the `PopUpScreenshotsLevels` object with its pop clip and, for each of the four slides, the screenshot and two monster thumbnails. I'll put it in its own partial `SceneBuilder` file rather than stretch the switch. The dialog's buttons stay unwired, which is fine for looking at it alone. A test should check that `IsMode("screenshots")` is true and that building the mode fills every screenshot, thumbnail and sound field without throwing. It should also check that unknown modes still throw.